UIController carries dead code and needless locals that make it harder to read, and they probably produce unused-variable warnings. In the objectives intro tween, a RectTransform is fetched from goPuzzle and never used. The HP-bar colouring goes through a throwaway GameObject local. The damage-accumulation method computes a local HP rate that nothing reads. I want these cleaned up with no change in behaviour.

In the objectives tween setup, `rect` is taken from `goPuzzle.GetComponent<RectTransform>()`, and nothing after it uses it. In the non-SeeSaw branch, `goTeamSlot` only aliases `rectHPBar.gameObject` so that the Image can be fetched. In the damage method, a bare block computes `localHPRate` from `_localChar.CurrentTotalHp`, `_accumDamage` and the two characters' `TotalHp`, and then ignores it. The only real work in that block is `UpdateExpectedBar()` followed by returning `_accumDamage`. These are leftovers. They cost a GetComponent call and some arithmetic, and they mislead readers.

I delete the unused `rect` and `localHPRate`. I inline the GameObject alias, and I flatten the braces so that `UpdateExpectedBar()` and the return stay in the same order. I keep `localHPRate` out rather than wiring it into the bar, because wiring it in would change behaviour, and `UpdateExpectedBar` probably does its own calculation. The same tidy-up goes into SelectPvEPopup, where the `bg` alias and the `cnt` local get inlined. The boss-icon flip there stays as it is. No test should change. A quick check that `AddLocalDamage` still returns the accumulated damage and that the expected bar still updates is enough.